Two phonogram attributes with the same id, name and values should compare equal and give the same hash code. Today they may not, and comparing a null attribute with == throws instead of returning a result. Hash-based collections and lookups need consistent equality to work.

Today operator == calls a.Equals(b) directly, so a null left operand throws a NullReferenceException. The fix is a reference check first: a null left side equals only a null right side, and anything else goes to Equals. In Equals, values are compared pairwise with != on PhonogramAttributeValue. That operator probably takes each value's owning attribute into account. Since that attribute is the one being compared, this can recurse back into the same comparison, or it can fail for values that belong to two different but equal attributes. So I compare each value's Id and Text directly. Order still matters, as the existing comment says.

GetHashCode mixes in Values.GetHashCode(). That is the list's reference hash, so two equal attributes almost never hash alike. Using Values.Count instead agrees with Equals, because equal attributes have the same number of values, and it stays cheap. A test should build two separate attributes with the same id, name and one value, then check that they are equal under both Equals and ==, that their hashes match, and that == with a null on either side returns a result without throwing.